The online rule-select panel in InternetReadyUI and the offline rule-select panel set up their ten rule buttons with the same hand-written block. It assigns each rule type, makes each button submit, wires cancel and select, stacks them in a column and picks the first. Because the code is copied, the two panels can drift apart. The setup should live in one shared place so both panels behave identically.

Today the InternetReadyUI panel setup loops over ten names. For each one it creates a RuleButton part under _ruleselectPanel and links it by name. It then calls setRuleType, makes a button with onDecideRuleSetting, links it as "_button", and hooks Cancel to onCancelRuleSetting and Select to rule.OnSelect. After the loop it calls SceneLayout.column and sets firstSelectedObject to the first button. OfflineRuleSelectPanel.layout does the same wiring with its own onSubmit and onCancel, and its types list differs in one slot: NPC_TYPE in place of ROOM_TYPE.

My plan is to move the per-rule wiring into a SceneLayout.rules helper. It takes the RuleButtons, the types and the two callbacks, and returns the first button's GameObject. Each panel assigns that return value to its first selection. Creating the parts stays in the caller, because the offline panel already holds serialized button fields and doesn't build anything, so the online panel keeps its part/link loop and just fills a RuleButton array. Both panels pass equal-length arrays, which the helper relies on. The offline file then no longer needs its EventSystems and UI usings. A test should check that both panels still give the same column navigation, callbacks, captions and first selection as before.